Ship collection list items react to the ship-collect "add point" event even when they are not currently displayed. A pooled or never-shown item can touch a stale or missing data list. Items that are off-list should ignore the event, so only visible rows respond.

In `OnCreate`, each `_ShipCollectItem` subscribes a listener to `EventCenter.Instance.ShipCollectAddPoint`. The listener loops over `_dataList` to check whether the ship belongs to this row. That subscription lives for the whole lifetime of the item. `_dataList` is only assigned in `OnShow`, and `OnRemoveFromList` does not clear it. So an item that was created but never shown probably hits a null `_dataList`. An item that was removed and sits recycled still matches against its old list and may start fly effects or tweens while it is off-screen.

Unsubscribing in `OnRemoveFromList` and resubscribing in `OnShow` is another way, but the listener is an anonymous lambda, so removing it would need restructuring. I prefer a simple shown flag: set it to true in `OnShow`, false in `OnRemoveFromList`, and have the listener return early when the item is not shown or `_dataList` is null. Tests should cover three cases: firing the event before any `OnShow` does not throw, firing it after removal does nothing, and firing it after a re-show works again.